Filtering the visit-record lists by date goes wrong when only one bound is filled in. If a user enters just a start date or just an end date, the query still builds a range using both values, with the missing one as an empty string, so the list comes back empty or wrong instead of open-ended. Separately, the paged record list counts rows that exclude deleted records, but the page query itself does not exclude them, and rows whose Deleted flag is null get dropped from the count. Totals and pages should agree, and a single date bound should work.

Today three methods build their date filter the same way. When either starttime or endtime (begindate or enddate in ShowCusPhotoList) is non-empty, they append a single condition of the form RZ_FSSJ between '{0}' and '{1}', filling both slots. The comment above one of them even states this plainly: a condition is added when either bound is given, and both values go into the BETWEEN. So with only a start date, the upper bound is '' and the range is effectively empty or nonsensical, depending on how SQL Server converts the empty string. With only an end date, the lower bound is '' and the result depends on that same conversion. Either way the user does not get "everything from X onward" or "everything up to Y".

The fix I want is one condition per supplied bound. A start value adds RZ_FSSJ >= start, an end value adds RZ_FSSJ <= end, and both together give the same inclusive range BETWEEN gave. I prefer this to keeping BETWEEN and substituting sentinel dates for the missing side. Sentinels would mean guessing the column's type range and hard-coding magic dates. Separate predicates say exactly what the user asked for, and they keep using EscapeSql the same way. In the first method both where and where1 get the same conditions, as before, and I'll update the comment in the paged method so it no longer describes the old behaviour.

The paged list method has a second problem. The count query filters with Deleted!=1, but the page query, in both the outer select and the NOT IN subquery, has no deleted filter at all. So the total can be lower than the number of rows the pages actually walk through, and deleted records show up in the list. Also, Deleted!=1 evaluates to unknown when Deleted is null, so records that were never flagged are left out of the count. I'll use isnull(Deleted,0)!=1 in the count query, and also in both the outer query (as HYQD.Deleted) and the inner subquery.

Putting it in both parts of the page query matters. The comment explains that the paging relies on TOP with NOT IN, and the skipped set and the returned set must be filtered and ordered alike, or pages overlap or skip rows. Adding the deleted filter to only the outer query would break that. Adding it to the static SQL rather than to where keeps the shared where string unchanged. The RZ_FSSJ desc ordering in both places stays as is.

Edge cases: endtime given as a bare date compares as midnight, so records later that day are excluded. That was already true with BETWEEN, and I'm not changing it. Both bounds empty still adds no date condition. ShowCusPhotoList only needs the date split. I'm not touching its other filters, and whether it needs a deleted filter too is something I'd still want to look at.

Tests should cover start-only, end-only, both, and neither for each method. Start-only should return records on or after the start, and end-only records on or before the end. For the paged list, rows with Deleted null must appear and be counted, rows with Deleted = 1 must neither appear nor be counted, and walking all pages should yield exactly count distinct rows with no overlap.